In the generated Java binding setters for object-typed values, such as setCardHolderName and setDeliveryAddress, the managed argument is kept alive only on the subclass (nonvirtual) path. On the exact-type path the wrapper can be collected while Java is still reading its handle. Both paths should keep the argument alive until the JNI call returns.

Each of these setters builds a one-element JValue array holding only the raw handle of value. It then branches on GetType () == ThresholdType. The exact type calls JNIEnv.CallVoidMethod with the cached method ID. A subclass calls CallNonvirtualVoidMethod, looking the ID up on ThresholdClass. Only the else branch follows the call with GC.KeepAlive (value). The if branch is a single unbraced statement with no such guard. After __args is filled, nothing on that path touches value, so the GC may treat the wrapper as dead and finalize it. That can release the Java reference mid-call. The common exact-type case is the exposed one.

I'll brace the if branch and add GC.KeepAlive (value) after CallVoidMethod, mirroring the else branch. I won't hoist one KeepAlive below the if/else. Keeping each branch self-contained matches how the other setters are laid out. Some setters already use braces and only need the added call. The same gap exists in sibling setters across the other binding classes and should be fixed there too. A deterministic test for this is hard. At most, a stress test can call the setter under forced GC and check that the Java side sees a valid object.